The update check does not always give its caller one clear answer. A broken update package is only logged, so the caller waits forever. When the server closes early, the closed connection is not noticed, because the socket still reports itself as connected, so no failure is reported. After a finished update, or after a connect timeout, the caller can get a second, misleading report. A size header split across two reads is parsed wrongly, and a file whose content starts with a space is cut. Each check should end with exactly one correct result.

Today `Close` always calls `feedBackFunction(-1, null, "连接断开")`, even when the caller already has its answer. After a successful update the code reports "发现更新包，需要更新" and then calls `Close()`, so a "连接断开" follows. `ConnectTimeOut` reports "连接超时" but leaves the socket and its pending connect alive. When that connect later fails, `OnConnectCallBack` reports the exception message as a second failure. I plan to give `Close` an optional flag, `bNeedMsgFeedBack`, that defaults to true. The paths that have already reported, the finished update and the timeout, pass false. In `OnConnectCallBack` I report only when `tmpsocket == socket`. A timed-out attempt has already been closed, and `socket` is now null, so its late failure stays silent. I prefer a flag over deleting the callback in `Close` because the ordinary drop still has to say "连接断开".

In the receive handler's catch, the code closes only when `!socket.Connected`. `Connected` stays true after the peer closes, so a read of 0 bytes never leads to a close. That read probably ends in an exception that is not a `SocketException`. I will close on any non-socket exception as well. A real socket error while still connected keeps its current handling.

Inside message parsing, the length digits are read up to the first non-digit. If the buffer ends first (`i == count`), the total is incomplete. The parser then goes on with a wrong size. In that case I set `isNewData` and return false so the next read resumes the length. When the package itself cannot be parsed, the exception is only logged. Instead I report "更新包错误:" plus the message and close without a second report. In the record splitter, every space is taken as a separator, so content that begins with a space gets lost. I limit that to the stage before the file name is known (`filname == ""`). The file writer also gets a `using` declaration, so the stream is released if `Write` throws.

A test should cover two cases against a one-shot server. The first serves "12 zz name abcd", where the declared twelve bytes arrive but the record does not start with its size. It should see "0:" and then a reply starting "-1:更新包错误". The second serves "100 abc" and then closes. It should see "0:" and then exactly "-1:连接断开". It is also worth checking that a connect timeout produces one report, and that a size split across two reads resumes correctly.